The schematic's link routing, connection kinds, arrowheads and info-box options are spread over separate Schematic and Subsea namespaces, and the link type names are vague. Normal, Orthogonal and Straight don't say how a link is drawn. These types should live in the main Presentation namespace, with link types named by their route: one straight line, horizontal then vertical, or vertical then horizontal. The form should build against that, and user-drawn links should look like the links the program creates.

Right now the form imports Presentation.Schematic and Presentation.Subsea. The Link toolbar button calls schMain.AddLink(LinkType.Normal). Elsewhere, generated links use LinkType.Orthogonal and the topsides stub uses LinkType.Straight. Once the schematic enums sit directly in the Presentation namespace with Direct, HthenV and VthenH, those two usings have nothing left to import, and Normal no longer exists. So I drop the usings and have the button ask for HthenV. That is the same value I give the generated links that used Orthogonal, so a link the user draws is probably routed like the ones the program draws.

MarineInfrastructure is now pulled in with using static, so it is probably a static class rather than a namespace. I need to check that whatever this file uses from it still resolves that way. In the link duplication code, I call InitLinkLabel without the this qualifier, so the call compiles whether the method stays an instance method or becomes static. The comment there about copying Offset and Visible after initialising stays accurate.

Other files need the same cleanup. Their old usings go, Orthogonal becomes HthenV and Straight becomes Direct. GetConnections takes an int mask, so ConnectionType.Link gets a cast. SummaryReport is qualified with CostSheet where the name would be ambiguous, and named arguments follow the nodStart/nodEnd parameter names. A test should check that a toolbar-drawn link uses HthenV and that a duplicated link's info box keeps the original's offset and visibility.